The baseline-session service is hard to read, and parts of it mislead the reader. The running maximum of the AR ratio is stored in a variable called `minRatio`. A snake_case helper for the error label sits unused while the same expression is written out inline. The WGS-84 ellipsoid numbers are typed out as raw literals again and again in the ECEF→LLH conversion. The section banners carry "G1"–"G4" tags that mean nothing to a newcomer. I want this tidied so names say what they hold and each constant has one definition, with no change in behaviour.

Here is what the code does today. The .pos parser starts a `minRatio` at 0 and replaces it whenever a fixed epoch's ratio column is larger, then writes it to `entry.Ratio`. The comment beside it already says this is the largest ratio among fixed epochs, so only the name is wrong. I'm renaming it to `maxRatio`. The comparison, the starting value of 0 and the assignment into `Ratio` all stay as they are, so a file with no ratio column still leaves `Ratio` at 0.

The rnx2rtkp failure path builds its message with `Path.GetFileNameWithoutExtension(confPath)` inline. Meanwhile a private `entry_label` helper computes exactly that and nothing calls it. I'll rename the helper to `EntryLabel`, in PascalCase like the rest of the class, and use it in the exception text. That gives the helper a purpose and avoids deleting one while keeping the other. The message text is identical: `rnx2rtkp失敗 [<conf stem>]` followed by stderr.

The ellipsoid constants are the larger readability problem. `LlhToXyz` declares `A`, `F` and `E2` as local consts. The reverse conversion near the end of the class repeats the full expression `2 * (1.0/298.257223563) - ...` four times and `6378137.0` twice. I'll move the three consts to class scope and have both conversions use them. Because `E2` is a const built from consts, the compiler folds it exactly as it folds the inline literal expression, so the value doesn't change. I considered a separate shared geodesy helper, but the other service keeps its own `A_GRS80`, and unifying the two is a bigger decision than this cleanup. Class-level constants are the smallest step. One thing to check: a member named `A` could be shadowed by a local of the same name somewhere in this class. I'll scan for locals called `A`, `F` or `E2` before moving them.

Smaller items come along with this. `System.Collections.Generic.List<...>` is fully qualified in the stat and pos epoch parsers, while other members such as `GenerateBaselines` already use plain `List<>`. The short form therefore already resolves in this file, and I can shorten those spots without adding a using directive. The "G1"–"G4" prefixes on the section banners come off and the banner lines are re-padded. This goes together with similar tidying elsewhere: the adjustment service's swapped `n`/`u` names and the loop-closure `totalLengthMm` that actually holds metres. It's the same kind of fix, and none of it touches what this file computes.

Some things I'm deliberately not changing here. The reverse conversion still runs ten fixed iterations with no convergence test. It still divides by `cos(lat)`, which blows up near the poles. If no epoch is Q=1, the earlier values remain. These deserve their own change so that a rename stays a rename.

For tests I'd pin down three behaviours. First, a .pos with several fixed epochs and varying ratios produces `Ratio` equal to the largest of them, and a file without column 14 yields 0. Second, a round trip through `LlhToXyz` and the reverse conversion for a few mid-latitude points returns the inputs within a tight tolerance, which guards the constant move. Third, a failing rnx2rtkp run throws `InvalidOperationException` whose message contains the conf file's stem in brackets.